In the text box visualization code, three methods cast `Parent` to `TextboxControl` and keep the result in a local called `container`. The name is misleading because the object is the text box itself, and the same namespace also uses a real `Container`/`IContainer` type for documents. Anyone reading the property-apply, XML load or XML save paths has to stop and check what "container" means. I want these locals to say what they hold, with no change in behaviour, as part of a wider cleanup of unclear local names.

Three places do the same thing. The method that applies a properties object sets `Parent.BackColor` and then, through a local cast of `Parent` to `TextboxControl`, sets `BorderColor`, `BorderLineWidth` and `Format` from `props.RawText`. The XML load path builds the font from `fontName`, `fontSize` and `fontStyle`. It then uses the same kind of cast local to read `format`, `borderColor`, `borderLineWidth`, `borderDashStyle` and `alignment`. The save path writes those elements in that order from the cast local. In all three methods the local is named `container`.

The problem is the name, not the logic. `container` suggests a control that hosts other controls, or the document `Container` used elsewhere in this namespace, where a `Container` is created and loaded through `IContainer`. Calling the text box `textbox` matches its type and removes that confusion. I could pull the cast into a shared property so it is written only once. That would change the class's structure, though, and this sweep only renames. Other files in the same sweep do the same thing: `cate` is inlined, `intFormat` becomes `versionFormat`, `s` becomes `style` or `borders`, `h` and `v` become `horizontal` and `vertical`, and `obj`, `funcDescription`/`moreText` and `function` get clearer names. I keep this file in step with that: a local rename with the same statements in the same order.

Because it is a pure rename, nothing about the runtime path changes. The cast still uses `as`, so a `Parent` that is not a `TextboxControl` behaves exactly as it does today. Whether that case needs handling is a separate question, and I am not widening this change to cover it. I need to keep the order of the `ReadElementString` calls exactly as it is, because the reader expects elements in the order the writer emits them. A rename that accidentally reorders a line would break loading of saved layouts. I also need to make sure no other `textbox` identifier, such as a field, is in scope in these methods, so the new local neither shadows anything nor fails to compile. That still needs a quick look across the class.

Nothing outside these three methods refers to the locals, so no callers change. The build compiling cleanly is the first check.

A test should do a round trip. Set a text box's format, border colour, line width, dash style, alignment and font, serialize it, load the result into a fresh instance, and check that every property matches. A second test should apply a properties object and check that back colour, border colour, line width and format land on the parent. Both should pass the same way before and after the rename.